Every screen that uses the ripple transition on its buttons (game over, main game buttons, shop, pause) carries its own copy of the same click handling. On the first click it plays the click sound and starts the ripple, and once the ripple has ended it runs the real action. Some screens have it as a private helper and others write it inline. I want one shared definition, so the click behaviour stays identical everywhere and later changes only happen once.

GameOverScreen has a private Listen(Button, UnityAction) that adds an onClick listener. While UIRippleEffect.Instance.ended is false, that listener plays the screen's AudioSource au and calls AddTransition(b). Otherwise it runs the action. GameButtons has an identical private copy. ShopButtons and PauseScreenScript repeat the same block inline for their back and resume buttons. The helper needs only the button, the audio source and the action, and the state it checks lives on UIRippleEffect. So the natural home is a static Listen(Button, AudioSource, UnityAction) on UIRippleEffect itself. I choose that over a shared base class for the screens, because the screens have nothing else in common. The comment I'm adding says ConfigScreen uses the same listener pattern, which probably means it can use the helper too; that still needs a look. Each caller now passes its own au. PauseScreenScript can pass Resume directly as the action.

Behaviour has to stay exactly as it is. The helper still reads Instance at click time, not when the listener is registered, so a UIRippleEffect instance that appears after Awake keeps working. The first click still plays au and hands the ripple the same button, which re-clicks it when it finishes, with ended set. A test should confirm that the first click on each of these buttons plays the sound and does not run the action, and that the action runs only on the click that comes after ended becomes true.